This SVC09 query form no longer builds against the current shared UI framework and service proxy. The toolbar button names it uses and the way it calls the search-limit service no longer match. The form should compile again and keep working: Excel export from the toolbar, the Query button, and loading the search limit for UI_SVC_9004.

Today `GetButtons` registers `ToolButton.Export` and `ToolButton.Return` along with Close and Help. The click handler casts `itemIndex` to `ToolButton` and compares it with `ToolButton.Export` before calling `dgvMaintain.ExportToExcel()`. The search limit is loaded with `Client.GetSvcSearchLimit(ref searchLimit, "UI_SVC_9004", ...)`. The framework enum now names the export button `ExportToExcel`, and the proxy probably declares the first parameter as `out`. Sibling SVC09 forms are being moved the same way: Query becomes Refresh, PrintPreview becomes Preview, and the `ControlEditMode` values change. So the two references to Export become ExportToExcel, and the call switches to `out`.

I keep the enum-based comparison rather than comparing raw integers. That way the handler stays tied to whatever index the framework gives ExportToExcel. `Return` gets replaced with `Close`, which leaves Close in the array twice, so I still need to check how the toolbar handles a repeated button. With `out`, any value `searchLimit` held before the call is discarded. I need to confirm nothing depended on that. A test should confirm that the export button still reaches `ExportToExcel` and that the search limit is filled after the form loads.